The Manager back-office tests, and the other site tests, are tied to planning numbers. Test methods carry prefixes like J44_ or J24_J28_. Class summaries say things like "issue 13" or "jobs J44-J60, J64, J65", and a few comments point at job numbers such as (J23). Those numbers only meant something in a work plan that the code does not carry, so readers and test-runner output show labels that explain nothing. I want test names and doc comments to describe behaviour alone, with no issue or job references, while every test keeps doing exactly what it does now.

In this file every [Fact] in the Manager orders/quick-print/materials/printers/WeChat class starts with a job number. The list runs J44_OrderLedgersListEachOrderTypeOfTheUserFound, J45_Reprint..., and so on through J60 with no J48, then J64 and J65. The class summary says "issue 13" and lists "jobs J44-J60, J64, J65". The rest of each name is already a readable sentence about the behaviour. The prefix adds nothing a reader can resolve from the codebase, and it clutters test-runner output.

The cause is plain: the numbers were tracking labels, and they leaked into names and docs. Tracking of that kind belongs outside the source. The fix is to drop the prefix and keep the descriptive remainder of each name unchanged. In the summary I remove "issue 13" and the job list and re-wrap the prose so it still reads naturally: "Manager back office: orders and payouts (Order), quick print (KuaiYin), study materials (Server), printers (SyveNiaPrinters) and the WeChat menu and replies (Wx), signed in as the seeded admin." The sentence about orders, users and feedback coming from the front of the program and being written into the database stays.

I considered keeping the numbers in a trait attribute or a comment above each test, since that would preserve traceability. But that still keeps planning vocabulary in the source, and nothing in the tests depends on it. Renaming outright is simpler. xUnit discovers tests by attribute, not by name, so no runner configuration has to follow. If any CI filter or script selects tests by "J" prefix, it would silently match nothing afterwards, so that is probably worth a quick search.

The same cleanup has to happen in sibling files, or the result is inconsistent. The course/word/grade class has compound prefixes like J24_J28_, J25_J26_ and J31_J32_J33_, all of which go. Its summary mentions "issue 15" and "jobs J24-J40". The KuaiYin class summary says "(J18-J21)". The users/coupons/sharing summary lists "J16-J23, J36, J41-J43". The admin class summary says "issue 12, jobs J01-J15, J61-J63", and one inline comment there starts "J05:". A comment about settings row 10001 ends in "(J23)". For inline comments I keep the explanation and drop only the reference. "J05: an account holding only entry 1" becomes "An account holding only entry 1". One thing to watch is the admin summary: cutting the parenthetical can leave a stray space before the full stop, and I should tidy that if I notice it.

Edge cases are mostly about collisions. Once prefixes go, two tests in one class could end up with the same name. Reading the remainders, they are all distinct, so the build keeps compiling. Local functions and helpers such as Unique, Insert, Post and StandinJobs are not touched. Neither are the SQL strings or the expected Chinese response texts like "添加成功" or "设置成功".

There is no behavioural change to test. The check is that the project builds and the same number of tests are discovered and pass as before. A search for the pattern J followed by two digits should then turn up nothing in test names, summaries or comments. That search is the only lasting guard I would want.